ExisteEvaluacionXAnio builds its own database command on cnBD every time it is called, only to run one scalar query, and that command is never released afterwards. The year check should run without the method creating and managing its own command object. Seleccionar's shared dcSel must keep its text and parameters, and the true/false result must stay exactly as it is today.

Right now the method calls Motor.CrearCommand(cnBD), sets the SELECT on that command and hands it to Motor.LeerEscalar(cmdAnio, 0). It goes through a separate command so the shared dcSel is not overwritten. But this command is local, never disposed, and tied directly to cnBD, so each call probably leaves a command behind. Motor.LeerEscalar also accepts plain SQL text and, according to how it is used here, runs that text on a command of its own. So I can build the query as a string and pass it in. That keeps dcSel untouched without a hand-made command in this method. Reusing dcSel is not an option, because it would break Seleccionar. I still need to confirm that the string overload uses the same connection and transaction context that cnBD would have given.

The query text and the conversion stay the same. A returned 1 becomes true, and the default 0, used when no row matches, becomes false. The rows excluded through codEvaluacion <> codEvaluacion, and the year filter through Motor.Sql.Year("fechaIni"), also stay the same. A test should pin down three things. First, the method returns true when another evaluation of the same class and type exists in that year, and false when the only match is the excluded codEvaluacion. Second, dcSel's CommandText and parameters are unchanged after a call. Third, repeated calls keep working.